In the module-layout remapping code, the check for which parts of a slave get updated reads as `A(ProcessOptions.a)` or `A(ProcessOptions.b)`. You cannot tell which flag means PDOs, init commands or the object dictionary. I want descriptive names so the remap guards can be read and reviewed. Behaviour must not change.

Today, when a mapping entry matches `module.Id()`, the remap loop always calls `RemapDependentCommands`. It then asks the process options object from `Project().b()` whether a flag is set. The method behind that is `(this.processOptions & option) == option`, so a value made of several flags counts only when every bit is present. One flag guards the two `RemapPdos` calls for the profile's `A()` and `a()`, another guards `RemapObjects`, and a third is queried with its result thrown away. The doc comment on the method already says which parts these flags stand for, but the single-letter names hide it at the call site.

I'll rename the method to `HasOption`, which matches the existing `App.Options` wrapper of the same meaning. I'll name the flags `Pdos`, `InitCommands` and `ObjectDictionary`. A forwarding alias would keep the unclear name alive. That wrapper's call into `b().A(option)` has to change, the enum definition probably changes with it, and any other caller still needs a look. The discarded `InitCommands` query stays as it is. It does nothing, so it should be looked at separately rather than folded into a rename. Tests should check that each flag triggers only its own remap and that combined masks still need all bits.